The private OperationData helpers across the CostAndPreBalanceBiz business objects take their SQL text in a parameter vaguely named str. That hides what callers must pass. The parameter should be named for what it holds, consistently in every class, with no change in behaviour.

In this class OperationData(string str, params object[] parameters) puts str straight into SqlCommand.CommandText. It then binds @ID from this.Id, and binds @MID and @PRJID from parameters[0], cast to IParentId and IPrj. So str is always a SQL statement, probably an INSERT or UPDATE supplied by the callers, but the name does not say so. Renaming it to sql documents intent at the signature. The other classes in the namespace have the same helper with the same str parameter, so I rename it there too to keep them uniform. Some of them declare it as String, or their params array as Object[], and I leave those spellings alone.

Behaviour does not change. The parameter bindings, the casts and the existing comment about parameters[0] needing IParentId, IPrj and IInstanceId all stay as they are. The method is private and callers pass the SQL positionally, as far as I know, so the call sites should not need edits. I still need to check for any named-argument use of str. A build passing, plus the existing insert and update paths working as before, is enough here; no new test is needed.